The data logging document view model no longer builds against the current dependencies. The Caliburn.Micro screen lifecycle it overrides has moved to asynchronous, cancellable activation and deactivation. The logging group selection enum no longer offers the value used when a single group is picked. Some names it imports now resolve ambiguously. The editor should compile again and behave as before: refresh the variable name in the active grid on activation, keep undo history across plain tab switches, clear it only on close, and show the picked group's records when one group is selected.

Right now the view model derives from Caliburn.Micro.Screen and overrides the synchronous OnActivate and OnDeactivate(bool close). Each calls the base method and then does its own work. Activation calls CurrentGridViewModel?.UpdateVariableNameInEditor(). Deactivation clears history and the grid only when close is true, which the doc comment says is deliberate so undo state survives a tab switch. The Screen base now probably exposes OnActivateAsync(CancellationToken) and OnDeactivateAsync(bool, CancellationToken) in place of the old methods, so these overrides no longer have anything to override.

I'll convert both to async Task overrides that await the base call first and then run the existing logic unchanged. The order stays the same: base first, then our work. The close branch keeps its exact condition, so undo history is still kept across deactivation that isn't a close. I'm not using the cancellation token beyond passing it to the base. The follow-up work is quick and synchronous, and cancelling midway would leave the grid half-cleared. I also won't return Task.CompletedTask and skip awaiting the base, because the base probably does its own lifecycle bookkeeping that has to finish first. These overrides need System.Threading and System.Threading.Tasks.

The group-selection subscription passes LoggingGroupSelectionType.SingleGroup when the payload is non-null. That member is gone, and the comment describes showing the given group in a single-group grid. GroupRecords looks like the intended replacement. Still, I should check the enum and UpdateSelectedGroup to confirm GroupRecords really selects the per-group records view and not something else. The null case still maps to AllGroups.

On the usings: several no longer appear to be needed here, namely the static ViewModelExtensions import, PropertyInspector.Interfaces, Utilities.Helpers, the static IAreaEncryption import, and the Enums alias. Removing them reduces the chance of names colliding. ILocalizationFactory probably exists in more than one imported namespace now. I'll alias it explicitly to Bellero.SharedInterfaces.Interfaces.ILocalizationFactory rather than drop a whole namespace the rest of the file still uses. Constants has a similar ambiguity. I'll alias it inside the namespace block to Bellero.Infrastructure.Constants so it takes precedence over outer imports. Before removing each using, I need to confirm nothing else in the file still depends on it.

For testing, I want to check three things. Activating the screen must still call UpdateVariableNameInEditor on the current grid, and it must not throw when that grid is null. Deactivating with close false must keep the undo history. Deactivating with close true must clear both the history and the grid. A test that publishes the group-selected event with a non-null group should show UpdateSelectedGroup receiving GroupRecords, and one with a null payload should show it receiving AllGroups. Other overrides of the old synchronous lifecycle methods elsewhere probably need the same conversion, and I should look for them.